The command console cannot open the exit panel. Nothing in the scripts opens it; in the game a scene outside them does. So tests that need it have to spawn the prefab by hand. Users and tests should be able to type "open PanelExit" to bring it up the way the game does, and it should pause the game every time it appears, not only the first time.

Today the command handler knows clicks, button names, "back", "yes"/"no" and "wait", but nothing spawns PanelExit. The exit test therefore loads "Refaps/Component/PanelExit" itself and spawns it under Board.Instance.ParentTranformCanvas. I could keep that helper in the tests, but the console is the player-facing surface. A narrow "open" command that accepts only PanelExit, case-insensitively, with exactly two words, is better. It avoids becoming a general way to spawn any prefab, and it mirrors what the external scene does. Spawn goes through ObjectPoolExtensions, so a second open should reuse the same pooled panel. I will add a help line for it.

Reuse exposes a gap. PanelExitControl sets Time.timeScale to 0 in Start, which runs only once, so reopening a pooled panel would leave the game running. That logic moves to OnEnable. The test should open the panel, check that timeScale is 0, click the second promotion button and see its OpenURL printed, cancel and check timeScale is 1, then reopen. It should confirm the same instance comes back, with timeScale 0 again, before Exit requests quit.